The search query sent to the database places the session ID straight into the SQL text with no quotes around it. That works only if the ID looks like a number. Any other session ID, such as a GUID or other text, produces a broken statement, so search fails.

The session ID should reach the database as a proper string literal, and as NULL when there is no session value. Every query that passes the session ID should behave the same way.

Search() builds an "Exec <SysDataSP> 'SEARCH', …" string by concatenation. The user entry ID and the session ID are placed after the procedure name exactly as Utils.GetSessionValue returns them. The user entry ID is numeric, but the session ID probably is not. Bare text in that position is read as an identifier or a syntax error, not as a value.

I could add quotes inline with "'" + … + "'". That turns a missing session into the literal 'null' or '', though, and the same fix is needed in many builders. So I'll route the value through Utils.SingleQuotesExceptNull. It quotes non-null values and leaves NULL unquoted, so the procedure still receives a real NULL. How it treats an empty string, and whether it escapes embedded quotes, still needs a look.

The same raw session ID appears in the other generated models. These include the named-parameter EXEC form with @SessionID=, the ALL/RowFirst/RowLast/RowPrevious/RowNext SELECT builders, and the table-function call form. All of them should change together so they stay consistent.

A test should build Search() with a text session ID and check that the value appears single-quoted in the output. It should also check that a null session produces NULL without quotes. The user entry ID and filter parts should come out unchanged.